The tree-kind enum names its members one way (GrupoPersonal, Plantilla, Stock, Provedores, and so on), while the tree model code, BaseArbolModel, refers to the same kinds by different names such as EnumPersonal, EnumProductos and EnumProveedor. Code written against either naming should compile and mean the same tree kind. Existing values and existing code must keep working unchanged.

Today the enum ends with ArbolStockCentral and has one name per tree kind. The names BaseArbolModel uses for these kinds (EnumGrupoPersonal, EnumSerie, EnumTipoDeVale, EnumMotivoAnulacionOnLine, and so on) probably do not resolve against it, and several differ in more than a prefix, e.g. Stock versus EnumProductos and ValesSeries versus EnumSerie. Renaming the existing members would break every current caller and anything that stores or compares those names. Converting names at each call site would scatter the mapping around the code. Instead I append alias members, each assigned the value of the member it stands for. Callers compile with either spelling and the numeric values do not change.

The aliases go after the last real member and each is set explicitly, so no implicit value shifts. The catch is that the aliases share values. ToString and Enum.GetName on an aliased value may return the alias name instead of the original, and Enum.GetValues will yield duplicates. Any code that lists or prints these values still needs a look. A test should check each alias equals its target, and that the original members keep their values.